On a storyboard built in code, pressing the navigation bar's back button on a detail screen does nothing useful, because there is no stack controller to pop. The back press should return the user to the previous screen, e.g. from mode detail back to mode select.

Today OnNavigationBackButtonPressed always calls Pop(). That presumably goes through _StackController, which a storyboard assembled in code never gets, so the press has no visible effect. That is probably why the test currently cheats: it calls detail.PerformSegueWithIdentifier("Pop") directly instead of going through the bar. My plan is, when _StackController is null, to hand the press to the visible view controller via NavigationControllerBackPressed(this) and return. The screen itself then decides how to go back, for example by running its own pop segue. Controllers that do have a stack controller keep calling Pop() as before. I would rather not invent a stack controller for code-built storyboards.

The test should pin down real user behaviour. It should tap bar.BackButton after dismissing the modal and run frames. Then it should check that GameModeSelectVC is the visible controller again before picking king of the hill. I still need to confirm that the visible controller's NavigationControllerBackPressed does the pop in this setup.